This activity's file imports namespaces it never uses: analytics, server communication, settings, modules and LpAndroid helpers. These leftovers clutter the file, make its real dependencies hard to read, and trigger unused-using warnings. The file should import only what it actually uses.

The activity's using block still pulls in BackendLibrary.Backend.Analytics, BackendLibrary.Backend.ServerCommunication, BackendLibrary.Backend.Settings, BackendLibrary.Modules and LpAndroid.Helpers. As far as I can tell, nothing in the class body resolves a type or extension method through them. They are probably left over from code that moved elsewhere. The same cleanup is going on across other activities and backend files, so I am doing this file as part of that sweep rather than as a separate refactor. I keep the imports the file does use, such as the EngineFolder and ModelFolder namespaces, LogFolder, Modules.DigitalOrdering, and LpAndroid.Frontend.Helpers.

The risk is that a dropped namespace was supplying an extension method or an attribute, and that only shows up as a compile error. LpAndroid.Helpers is worth checking against LpAndroid.Frontend.Helpers. Behaviour should not change, so the check I need is a clean build with no new unresolved symbols, not a new unit test.